The game music misbehaves around muting, pausing and the level opening. Starting a level with music muted leaves every layer silent even after the player unmutes, and muting twice before unmuting loses the saved volumes for good. The pause ambience should stay audible while the game is paused. If machines are already counted when the level starts, the theme fades begin during the opening instead of the ambience playing alone. In the near-even plant band the plant drum fades in even when machines lead. Unmuting should bring back whichever layers lead at that moment.

Today `mute` finds the AudioListener, stores each source's volume in the static `volumes` array and sets the volume to 0. `unMute` writes those values back by index. `crossFade` checks `GameSettings.musikMuted` once at the start and does nothing if the music is muted. Together these produce two failures. If the level starts muted, no fade ever runs, so every layer stays at zero and unmuting restores zeros. If `mute` is called twice, the second call saves the zeros over the real volumes. There is also a third problem: a fade that is already running while muted keeps writing volumes, and `unMute` then overwrites them with stale values.

The code already points to the fix. I switch to `AudioSource.mute`. Muting then no longer touches volume, so `volumes` can go and `crossFade` can drop the `musikMuted` guard. The fades run while muted, and unmuting lets the player hear whatever layers lead by then. A repeated `mute` becomes harmless. I keep the static `sources` array so that `unMute` clears the flag on the same sources `mute` found. I considered a volume-based approach with a "saved" guard, but it still fights with running fades. The mute flag is independent of volume, so the two never conflict.

For the opening, `playTheme` starts as true, so the update that Start calls immediately starts theme fades when machines are already counted. Setting it false until the opening ends means that update starts no fades, and the ambience plays alone.

In the -0.02 to 0.05 band, the else branch fades in both `mainPlant` and `plantDrumBigLoop`. When machines lead, the next update fades the machine drum in as well. I limit the plant drum to `percentageDiff <= 0`, and I update the comment on the crossfade trick to match. For the pause ambience, `OnPauseGame` pauses the listener. The source already has `ignoreListenerVolume` set, and it also needs `ignoreListenerPause` so that it keeps sounding during the pause.

Other places that print or inspect audio state should now report the mute flag, because volume alone no longer tells whether a source is silent. Any caller that relies on `volumes` still needs a look, since that field goes away. The tests should cover four things. First, a level started with music muted has all seven listener sources muted. After `unMute` they are all unmuted, `mainPlantClip` is at about 0.05 and the ambience is near zero. Second, the pause ambience has `ignoreListenerPause` set. Third, when machines are counted before MainAudio starts, both the machine theme and the machine drum stay near zero through the opening. Fourth, the existing pause and crossfade expectations still hold.